The Unity player scripts no longer compile against the current GlassRoadAI code, because they set the specialist state through the enum's old location. The AI turn cannot start until this is fixed. Each player script should keep marking the specialist as JUST_PLAYED or FORCED exactly as it does now.

Before starting the simulation, Player2 looks at GM.CardFunctions. A value of 2 sets gs.player.currentSpecialistState to JUST_PLAYED, and anything else sets it to FORCED. Both branches name the enum as GlassRoadAI.SpecialistState. The AI now declares the enum inside its Player class as SpecialistStates, so these references break the build. I am only changing the qualified name to GlassRoadAI.Player.SpecialistStates. I could add an alias or a top-level forwarding enum in the AI instead, but that would keep two names for one concept. The AI already owns the type, so the callers should follow it.

Player1 and Player3 contain the same block and need the same edit. I still need to search the project for any other use of the old name. Behaviour must not change: the Debug.Log text stays the same, and the rule stays "2 means JUST_PLAYED, everything else means FORCED." A test should confirm that a CardFunctions value of 2 produces JUST_PLAYED, and that other values such as 0 or 1 produce FORCED.